The Hebrew transliterator gets two vowel cases wrong. A vav carrying a dagesh (shuruq) comes out as the consonant "w" instead of being treated as the vowel. Qamats comes out as "o" where the usual rendering is "a". Both skew transliterated titles and names.

In the chain of Regex.IsMatch checks on strWorking, any leading ו goes to TranslitCharacter and yields "w", whatever mark follows it. So a vav followed by dagesh (U+05BC) is consumed as a plain consonant, and the dagesh is left to be handled on its own. The fix is a negative lookahead on the test, "^ו(?!\u05BC)". A bare vav still yields "w", and a vav with dagesh falls through to later branches. The TranslitCharacter pattern can stay "^ו", since it only runs once the lookahead has passed. I still need to check that a later branch really matches vav plus dagesh. If none does, the fall-through could leave strWorking unconsumed and stall the loop.

Qamats now maps to "a". That is the common reading, though qamats qatan (a short "o") is lost. Tests should cover a plain vav, a shuruq, and a qamats.